When the player stands beyond the map's edge (for example at x = 230), spawning a wave never finishes and the game stalls. Waves should keep arriving even then, with enemies placed inside the map as close to the player as the map allows.

`Spawn` picks a random direction and a distance of 12 to 18 units from `player.transform.position`. It retries while the point lies outside x -190..189 or y -75..75, or is closer than 12. If the player is more than 18 units past an edge, no candidate can ever land inside the map. At x = 230, for instance, every point has x of at least 212. The do/while loop then never exits and the frame freezes.

My fix is to take the player's position, clamp x and y into the map bounds, and spawn around that point instead. This keeps the 12 to 18 ring and leaves the retry loop unchanged, and the loop can now always succeed because the centre sits inside the map. The distance check should also measure from that centre. It still rejects a zero-length direction that normalizes to nothing. For a player inside the map the clamp changes nothing, so behaviour there stays the same.

Guarding the loop with a retry limit would only trade the stall for a missing enemy. Clamping gives the player an actual wave.

The test should move the player to x = 230 and run the engine. It should check that the wave counter reaches 11, and that an enemy with `MeleeFollow` appears with x between 170 and 190, near the right edge.